The local counter in AdjustLastPosition of MyLittleStoriesControlUI has a crude, embarrassing name that reads badly in code review and in anything shared outside the team. It contributes nothing to the layout: it is set to 12, bumped a few times and never read. I'd like it to have a neutral name that makes plain it is unused, so the method reads cleanly. The layout must not change at all: item positions, padding size and padding visibility should stay exactly as they are today.

AdjustLastPosition positions the newest dialog item and sizes a padding widget so the last item can still scroll to the top of the panel. With a single item, it pins the item to the panel's top edge, shifted down by blank, and sets padding_height_ to the panel height minus that item's collider height. With more items, it stacks the last one below the second-to-last using the box colliders' centers and sizes. When the remaining padding is positive, it sizes and places padding_widget and padding_box and activates it. Throughout the method, a local int named asss starts at 12 and is incremented several times, but nothing ever reads it, so it has no effect on any position or size.

The problem is only its name. I could delete the variable and every increment, which would be the tidiest result. But the request is for a clean name, and a pure rename is the smallest edit with zero chance of touching the arithmetic around it. It also makes review trivial, because every touched line differs only in the identifier. I'll call it nouse, which says outright that it is unused, and rename its declaration and every increment. Since it is local to this method, nothing outside the method can refer to it. The same name, or similar ones, probably appears in other scripts, and those files should get the same treatment so the wording is consistent.

There is no edge case in the logic itself. The paired dialog_parent.localPosition.y subtraction and addition, and the padding_height > 0 check, stay exactly as they are. A useful check is a layout comparison: build one item and then several items, and confirm that last.transform.localPosition, padding_widget's size and position, and padding_box.size match the values from before the rename.